The delivery cube does not describe itself the way the invoice, order, quote, chartering and opportunity cubes are to. Its type, table name, abbreviations, primary key, restriction registry key, push key and filter/list options are not set in one place, and the column preparation counts on free-field totals that the class does not define. The shared cube setup builds its information row from these values, so delivery needs its own set. The delivery cube should load with correct identity and settings, and its free client and order-line columns should get their labels and be switched on or off properly.

The shared setup in claAppCubeAbstract builds the dtCubeInfo row from protected fields: _TypeCube, _TypeCubeParent, _IdTableCube, _NomTableCube, _PrimaryKeyTableCube, _Abreviation and _AbreviationTableCube, along with _Config_DepuisTablesCRM. If _AbreviationTableCube is empty it falls back to _Abreviation. The sibling cubes fill these in a private routine that runs before MyBase.Initialiser_Cube(). claAppCubedevis, for example, calls bl() first. The delivery class lacks that routine, so its info row would carry defaults. The column code in the same class also loops up to _Nombre_Champ_Libre_Client and _Nombre_Champ_Libre_LigneCommande, and the class needs those defined.

I will add one private initialiser on the same pattern. It sets cubeLivraison, the table "CubeLivraison", "LIV" for both abbreviations, "X_PK_HIST" as the key, "Restrict\Livraison" and "Livraison" for the registry and push keys, and turns on the salesperson filter and list options. Unlike the invoice and quote cubes, delivery does not set _IdTableCube, so it keeps whatever default the base holds. I should check that this default converts cleanly through CShort and means what I expect. The constructor around MyBase.Initialiser_Cube() probably has to call the new routine first, as the quote cube does, and I need to confirm that. Alongside it I will define both free-field counts as 3, the SQL fragments "X_ANNULE = 0" and "X_CODE_VENDEUR" for the cube and the list, and two error messages for column preparation and parameter reading. Their short names (str1 to str4, msg002, msg004) are unclear, so I will leave a comment on the filters.

In the column loop I will read the entries as Parametre_Client_zpar(i - 1) and Parametre_Ligne_Commande(i - 1), reading Actif and Libelle directly without the CType to claCategorie. This probably depends on both collections being typed so their items expose Libelle, and I will check that. A column is disabled only when the parameter is inactive and f_Accepter_Colonne accepts the field. The loops run from 1 to 3 and index 0 to 2, so each collection must hold at least three items. Otherwise indexing fails.

A test should confirm that a new delivery cube's info row has TypeCube cubeLivraison, NomTableCube "CubeLivraison", PrimaryKeyTableCube "X_PK_HIST", and Abreviation and AbreviationTableCube both "LIV". It should also check that X_CHAMP_LIBRE_1 to 3 and X_CMDE_CLI_EXTERNE_L1 to 3 take the parameter labels and are disabled exactly when the parameter is inactive and the column is accepted.